The two movement coroutines in MovingObject have numbered names, PointToPoint1 and PointToPoint2, which don't say which way the object travels. Anyone reading ActiveMovement, DesactiveMovement or the restart loop has to open each coroutine to see which one heads to the end point and which returns to the start. Give them names that state the direction, with no change in behaviour.

MovingObject runs two coroutines. PointToPoint1 waits timeToStart, moves toward the end, then after timeToRestart restarts itself by string name. PointToPoint2 recomputes heading from startPoint's position and moves back. ActiveMovement stops PointToPoint2 and starts PointToPoint1, and DesactiveMovement does the reverse. Start also launches PointToPoint1 when activateNeeded is false and bridgeColliders is empty. The numbered names hide the direction, so I'm renaming them MoveToEnd and MoveToStart. A pure rename keeps behaviour the same and the diff small.

The catch is that most references are strings. The comments explain that StopCoroutine by name only stops coroutines started by name, and the self-restart uses StartCoroutine("PointToPoint1") so that DesactiveMovement can stop the loop. The compiler won't catch a stale string, so every literal has to change together with the method names. If one is missed, StartCoroutine can't find the method and that movement never runs. Start calls the method directly rather than by name, so it needs updating too. I should also search the project for these names in other scripts or animation events that might call them by string. A test should check that activating moves the object to the end, deactivating stops the loop and returns it to the start, and that the restart loop still repeats.